In the car mini-game, the road starts scrolling (and the timer presumably starts) as soon as the scene loads, before the start countdown has even run. The road and timer should stay still until the countdown reaches "Go", so the player isn't penalised before play begins.

Today `CarMiniGame.Start` sets `gameStart = true`, so the tiles begin moving on the first frame. Whatever the countdown does at its end has nothing left to start. The fix I want is for `Start` to leave `gameStart` false and let the countdown's `StartGame` turn it on. That keeps one place deciding when play begins, instead of a second flag or a delay in the tile update. I still need to check that `StartGame` really sets `gameStart` true and starts the timer. Otherwise the road would never move.

The level test has to pin down the timing. After the first second, `tile1.localPosition.y` must still be 0. Then I trigger the countdown through the "CarScene" action "CallSirf" (the name is unclear, but it is what starts it). 4.9 s after that the tile must still be at 0, and the "GameStartCounter" text must read "Go". After another 1.1 s the tile must fall in the -520 to -480 range the test already expects. The later spacing check between tile1 and tile4 is kept, now measured from the later start.